Adding a system database such as master as an artifact reference, pointing at a different database on the same server and named without a SQLCMD variable, should leave that database name in the project file. Today no test covers this path, so if the name is dropped or written under the wrong element, nothing catches it and the project would build against the wrong target. I want an end-to-end host test that opens a real sample project, adds the reference, and checks the name in the saved project file.

The existing host tests compose the Rider shell with ProductHost.ComposeShell, open a solution from a temp folder holding a copy of SampleProject, and check solution components and that the single project IsSdkSqlProject. Nothing yet drives an edit through the MsBuild layer and then reads the file back. The case I care about is a system database reference to a different database on the same server with no variable. Here the literal name is the only thing that says which database is meant, so if the writer emits only the variable-based elements, the name is lost without any error.

I will follow the same setup as the existing test: a fresh temp subdirectory, a copied Sample.sqlproj so the shared fixture is never changed, and a Lifetime definition disposed by using. Then I call solution.EditMsBuildSqlProject with a session that runs AddReferenceToSystemDatabaseAsArtifact(MasterDatabase.Instance, new DifferentDatabaseSameServer("master", null, false)). The null is probably the absent variable and the false is probably a flag I leave at its default. Asserting through the MsBuild API would only repeat what the writer already believes, so I load the saved file with XDocument. That needs System.Xml.Linq plus the Extensions, Databases and Locations namespaces.

The test should pin that there is exactly one ArtifactReference and that its DatabaseVariableLiteralValue child is "master". I match elements by LocalName because the sample may or may not use the MSBuild XML namespace, and I don't want the test to depend on that. I use SingleOrDefault with ?.Value so a missing element fails as a clear inequality instead of an exception, while a duplicate element still fails loudly.